Saving a registration breaks when any optional field is empty. If a registration has no cancel date, no cancel description, no description, or no linked user, exam or exam score, the stored procedure call fails or silently relies on a parameter default. Both the insert and the update paths have this problem. Empty optional fields should be written to the database as NULL, so that registrations that are not cancelled, have no description, or are not yet linked to a user or exam save reliably. This should not depend on how the procedures declare their defaults.

Today both registration-saving methods build their stored procedure parameters by passing each property straight to Parameters.AddWithValue. That works for the value-type fields, such as Registration_SessionSalary, Registration_Canceled, Registration_Tax and Registration_Score. Six parameters are different: Registration_CancelDate, Registration_CancelDesc, Registration_Description, Registration_User_Ref, Registration_Exam_Ref and Registration_ExamScore_Ref. When one of these properties is null, AddWithValue gets a plain null. The comment above them already says what happens then: SqlClient treats a null parameter value as not supplied. The call only works if the procedure declares a default for that parameter. Otherwise it fails with a missing-parameter error.

The cause is the gap between CLR null and database NULL. ADO.NET wants DBNull.Value to mean "send NULL". The comment calls these nullable values and nullable refs, and CancelDesc and Description are probably strings. A nullable value type boxes to a real null reference when it has no value, and a null string is already null. So in every one of these cases AddWithValue receives null, not DBNull.Value.

I plan to cast each of these six values to object and coalesce with DBNull.Value at the call site. The cast is needed because the ?? operator needs a common type for Nullable<T> and DBNull. It is a small, local fix and keeps the existing one-line-per-parameter style. Another option is to add a helper method, or to build typed SqlParameters with an explicit SqlDbType. The helper would be cleaner if the pattern spread further, but for six parameters in two methods the inline form is easy to read. Switching to typed parameters would be a much wider rewrite than this bug needs. Adding defaults in the stored procedures would hide the problem instead of fixing it. It would also leave the C# side depending on how the procedures happen to be declared.

The same six parameters appear in both the insert and update methods, around the two parameter blocks, so I will change both the same way. I also need to update the comment above the first block. It currently describes the null-as-unsupplied behaviour, and after this change that would be wrong. It should say that nulls go out as DBNull.Value and so reach the database as NULL. The other AddWithValue calls in these blocks keep taking their properties as they are. Whether other fields on the registration object can also be null, and whether other data-access methods in the project have the same pattern, still needs a look. I am limiting this change to the parameters the comment names.

Edge cases to check: when a nullable has a value, the boxed result is the underlying value, not the Nullable wrapper, so AddWithValue infers the same type as before. An empty string is not null and is still sent as an empty string, not NULL. That matches the current meaning. Passing DBNull.Value with AddWithValue gives a parameter with no useful inferred type. For procedure parameters, SQL Server takes its type from the procedure signature, so this should be fine. Whether the columns behind these parameters actually allow NULL is a schema question I should confirm.

A test should save a registration with all six optional fields null, through both insert and update. It should check that the call succeeds and that the stored row has NULL in those columns. A second test with the fields filled in should confirm that the values round-trip unchanged.